Saving a vehicle to XML and loading it back loses data. Afternoon creation and modification times come back twelve hours early, and on some cultures day and month can swap. The edited list of original feature keys is reloaded as a copy of the unedited keys. The vehicle loader always reports failure, even when the load works. The filtering hash either throws or gives every vehicle the same value when no JSON is cached yet. A vehicle should survive a save-and-load round trip intact on any machine culture, and these results should be reliable.

Today `GetHashCodeForFiltering` has its check reversed. It re-serialises the vehicle only when `JsonString` is already filled. When the field is empty it stays empty, and the hash is either taken on null, which throws, or on an empty string, which gives every vehicle the same value. The intent is clearly to build the JSON lazily, so the check should serialise only when the string is empty. One thing still needs a look: whether anything clears `JsonString` after the vehicle changes. Once the value is cached, a later edit would not change the hash unless something resets the field.

The dates are the bigger problem. `creationDate` and `modificationDate` are written as "dd-MM-yyyy hh:mm:ss". The lowercase hh is the 12-hour clock with no AM/PM marker, so 15:00 is written as 03:00 and that hour cannot be recovered. The value is read back with `Convert.ToDateTime`, which uses the current culture, so a day-first string can also be misread on a month-first culture. Switching to `ParseExact` on the reader is one option, but that would break every file already written in the old layout. Instead I write "yyyy-MM-dd HH:mm:ss": a year-first string on the 24-hour clock that the existing reader parses under any culture, while old files still load the way they do now.

One caveat remains. In a custom format the colon is the culture's time separator, and `ToString` here is culture-dependent, so I should check how this behaves on cultures with an unusual separator. I will update the comment above those calls so it describes the new guarantee.

In `LoadXmlVehicleElement`, `FeaturesCSVOriginalKeyEdited` is read from "featureCSVOC/text()", the same node that fills `FeaturesCSVOriginalKey`. Edits are therefore silently replaced by the originals on every load. It should read "featureCSVED". I still need to confirm that the save side writes an element under exactly that name. If it does not, both sides have to change together. Files saved before the fix probably have no such element, and then the list simply comes back empty. The `Split` with `RemoveEmptyEntries` handles that, provided `ReadXmlElement` returns an empty string rather than null for a missing node, which I should check.

The same method declares `result = false`, never assigns it and returns it, so every load reports failure. The method has no failure path of its own that sets a flag, so I return true and drop the variable. Its callers need a look: any that currently ignore the return value, or work around the constant false, may start behaving differently.

I also remove the using directives the file no longer needs. I should confirm nothing else in the file depends on them before dropping them.

Tests should cover a save-and-load round trip with an afternoon timestamp under both de-DE and en-US, checking that the hour, day and month all survive. They should check that an edited key list that differs from the original keys comes back unchanged, and that the loader returns true. For the hash, two different vehicles with no cached JSON should hash differently without throwing, and repeated calls on the same vehicle should give the same value.